When a downloaded bundle fails its MD5 check, the service handles it differently from an ordinary download error. The first failure still retries automatically. On the second failure, though, the MD5 path sets Error and calls the task's OnError without aborting the running operation, and it logs different messages. Both kinds of failure should behave the same way: the same logging, the same single automatic retry, and the same stop on the second failure, with the operation aborted and the task's error callback raised. That way callers and the UI see one consistent failure behaviour.

Today the completion callback passed to downloadService.Download checks the MD5 and, on mismatch, runs its own copy of the retry logic. It logs "Error on checking MD5 summ…", increments _errorsCount and restarts via RestartCurrentTask(false) while the count is at most 1. After that it sets Error to "MD5 check failed for <BundleId>" and invokes task.OnError. The separate error callback does almost the same thing, but it also calls _currentDownloadablePackage.Operation.Abort() and logs the warnings about automatic restart and waiting for the user. The two copies have already drifted: the MD5 branch never aborts the operation. That drift is the real problem, so I would rather remove the duplication than patch the missing Abort into the second copy.

I'll hoist the error handler into a local DownloadService.DownloadCallback named onError, declared just before the Download call. I'll pass it as the error argument and call it from the MD5 mismatch branch with the message string. Error is set from data.ToString(), so for a string the stored message stays "MD5 check failed for <BundleId>". The callback must accept that string; DownloadCallback's parameter type probably allows it, but I should confirm that it compiles. The closure reads _currentDownloadablePackage.Operation when it runs rather than when it is declared. By the time either callback fires, Operation has been assigned from the Download return value, so the abort targets the right operation.

One side effect is that the MD5 failure log line changes to "Download error: MD5 check failed for …". A test should pin down several things. The first MD5 mismatch triggers exactly one automatic restart. The second mismatch sets Error to the MD5 message, aborts the current operation, and invokes task.OnError once. A network error still behaves exactly as before.